The IFC4 entity readers, such as IfcBoilerType, IfcBurnerType, IfcPumpType and IfcLightIntensityDistribution, report unparsable attributes with the error severity spelled in all capitals, `Obtevia.Messages.Type.ERROR`. The message severity naming is moving to ordinary .NET casing, so the error level becomes `Error`, and these readers need to use that name. Every reader should keep working exactly as now: the same message text, the same null fallback values, and the same overall failure result. The whole IFC4 import layer should build and behave the same under the new name.

Each attribute in IfcBoilerType's reader follows one pattern. It calls `ImportIO.TryFromIfcString` on the raw argument. If that fails, it sets `ok` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text like "IfcBoilerType <id> : Cannot parse Entry<IfcId> from <arg>". It then puts a fallback into the entry. For IfcId attributes the fallback is `IfcId.Null`. For the two collection attributes it is `ImportIO.EmptyIfcIdCollection`. For the predefined type it is `IfcBoilerTypeEnum.NULL`. The only thing that has to change is the severity identifier in each of those calls.

The severity enum in `Obtevia.Messages.Type` is probably being renamed so its error member reads `Error` instead of the shouty `ERROR`. Once that happens, every call site that still says `ERROR` stops compiling. I should check the enum's declaration and confirm whether its other members get the same treatment. If a warning or info member is also being renamed, any reader that uses those names needs the same sweep.

I could leave an `ERROR` member in the enum alongside `Error`, both with the same underlying value, so old call sites keep compiling. I don't want that. Two names for one value make `ToString` and any switch or pattern matching over the type ambiguous, and the old spelling would live on indefinitely. These readers all share one pattern, and the other readers (IfcPumpType, IfcBurnerType, IfcLightIntensityDistribution) need the identical one-token change. Updating every call site directly is mechanical and leaves a single spelling in the codebase. Formatting differs between the files: some use braces on their own lines, one packs each attribute onto a single line. I will touch only the identifier and leave each file's layout alone.

The edge cases are about not disturbing what sits around the identifier. The message strings must stay byte-for-byte the same, including the type names in them, since anyone filtering logs depends on that text. The fallback entries must stay as they are. That includes the empty collection for unreadable sets, which exists so later code can enumerate without a null check, and the enum `NULL` member for IfcBoilerTypeEnum. That `NULL` is a different enum and is not part of this rename. The `ok`, `good`, `isOk` and `success` flags must still flip to false on each failure.

Beyond the files in front of me, there are many more IFC4 entity readers with the same pattern, and all of them need the same substitution. Anything that compares against the severity, such as a message sink, a filter or a test helper, probably also refers to the old member and needs a look. A project-wide search for `Type.ERROR` is the reliable way to catch the rest. A clean build of the whole solution confirms nothing was missed.

For tests, I want a case that feeds IfcBoilerType a malformed attribute, for example an unparsable owner history or an unreadable `HasPropertySets` argument. It should assert that the handler receives exactly one message with the `Error` severity and the unchanged text, and that the reader reports failure. It should also check that the affected entry carries `DataEntry.Null` with the expected fallback value. A matching check on one collection-typed reader and on IfcLightIntensityDistribution's enum attribute would pin down that behaviour is otherwise identical.